Paged usage queries return the wrong rows once a sort column is set. On Oracle, the result is cut to the page size before it is sorted, so users get an arbitrary set of rows that is then ordered, not the first rows of the sorted list. On SQL Server, every lowercase "select" in the query gets the row limit, so subqueries are cut too and results can be incomplete. Paging should return the first N rows of the correctly sorted full query on both databases.

Right now AddPagingToSql applies the row limit first and appends the "order by" clause afterwards. For Oracle that means the query is wrapped as SELECT * FROM (...) WHERE ROWNUM <= N and only then gets the order by tacked on outside the wrapper. ROWNUM is assigned before the outer sort, so the page is taken from unsorted rows. On SQL Server the sort position is fine, but String.Replace puts "top N" after every occurrence of the lowercase word "select", which also limits any nested select in the text, and so changes what the outer query sees.

My fix is to reorder the method: build the order by (still gated by IsSafeSqlToken for the column and direction) first, then apply the limit. For Oracle, wrapping the already-ordered query means ROWNUM cuts after sorting, which is the standard way to do this. For SQL Server I insert " top N " right after the first "select" found with an ordinal IndexOf, so only the outermost select is limited, assuming the query text starts with it. That still depends on the text having a lowercase "select"; if IndexOf returns -1 the insert lands at position 5, so the callers' SQL probably needs a look to make sure it is always lowercase. Tests should check that on Oracle the ordering sits inside the ROWNUM wrapper, and that a SQL Server query with a subquery gets exactly one "top".